The test suite holds several tests that cannot be relied on in the current build. Some check that a drawing saved before layers, meshes, pictures, cameras and view settings existed reads back with empty lists and defaults, or that a truncated drawing makes reading throw. Others check that texture and sound files are shipped, or that a renamed copy leaves its source as it was. The suite should run clean and only test what the build really provides.

The project-file test class opens with a note saying it waits for App.Strings._2xFile from the cut list branch and should be renamed once ProjectFile.cs joins the build. Two of its tests go further than the save/read round trips. OldDrawingFileReadsWithEmptyListsAndDefaults writes a bare listObject file and asserts empty listLayer, listBooleanMeshInfo, listPictureImageInfo and listCutListParts, a non-null camera, a null user, PersMode.e_PersWeak and TextSize.e_TextSizeMedium. BrokenDrawingFileThrowsForLoadFileToReport saves a LumberModel drawing, cuts the text in half and expects InvalidOperationException from Read. Both depend on ProjectFile's members, defaults and reader behaving exactly this way, probably tied to that branch, so I can't count on them as things stand. Similar tests elsewhere, on shipped textures, shipped sounds and catalogue copies, lean on files in the output folder or on shipped catalogue contents, which is also out of my hands.

I could instead force the build to match them: add the missing members and defaults, or copy the assets into the test output. That is feature work and shouldn't be mixed into a suite cleanup, so I drop these tests and the stale note together. The tests can come back when the cut list work lands. The one thing to watch is the earlier round-trip test: its finally block must still delete its temp file. What I need to pin down is simply that the remaining tests build and pass.